Opening a project no longer works against the current database layout in two places. Assigning the default contractor still looks for participants in the project database. It also reads the default contractor from a meta database picked by the project's PRV_MetaCopy setting. The catalog/template update still reads section flag records. In this version the project's participants live in the project's meta database, and the default contractor comes from the global meta database. The catalog and template pairs in use are recorded on the section and node inspections. Both steps should read from these sources so that projects open and update correctly.

Today the contractor step first finds the job's contractor entry (JPX_Type "C") and checks whether its JPX_Participant_REF exists in dc.PARTICIPANT, the project database. If it does not, the code builds a MetaDatabase from a connection it gets from the system database. That connection is keyed by the project's PRV_MetaCopy property. The code then reads the participant through WCMETAEntities and copies it into the project. When no default participant PK is defined, it falls back to the first row of dc.PARTICIPANT. Every one of these reads assumes that participants sit in the project database and that a per-project meta copy exists. Neither holds any more: the project's participants are kept in the project's own meta database.

So I want both participant lookups, the existence check and the fallback, to go through WCProject.CurrentProject.UserDatabase.MetaDatabase.Entity.PARTICIPANT. The default contractor itself should come from Environment.GlobalMetaDatabase, read through its Entity set. I could keep building a MetaDatabase from a connection, but the PRV_MetaCopy property it depends on belongs to the old layout. Using the already-open global instance also avoids opening a second connection. After this, dc is no longer used for participants in this method. CopyDefaultParticipantToProject now receives the global meta database rather than a freshly built one, and I still need to check that its body reads through Entity and writes to the right place.

The second problem is the loop that collects distinct catalog/template pairs per object type. It selects SFL_ObjectType, SFL_DefCatalog_FK and SFL_DefTemplate_FK from SECTFL, and in this layout that information is not there. The pairs the project actually uses are INS_Catalog_REF and INS_Template_REF on SECINSP and NODINSP. I'll query each table separately and tag the rows "SEC" and "NOD" respectively. Each query filters out rows where either reference is null and takes .Value, so nulls never reach the key. Each query runs Distinct in the database and then ToArray, and the two results are concatenated in memory. Unlike the old per-flag object type, the type here is a constant per source table, and only section and node inspections contribute. If lateral pairs matter, that probably needs a separate look.

One subtlety: the loop builds its key only from CatalogPk and TemplatePk, formatted as "{0}|{1}". The comment says this format must match the one used for the job defaults, so I keep it unchanged. Because the object type is not in the key, the same pair used by both a section and a node inspection yields two entries with an identical key. I need to confirm that the loop body tolerates a repeated key, for example by checking a set before updating, rather than processing the pair twice or throwing on a dictionary insert.

This edit belongs with the wider move to the new layout. Elsewhere, conversion uses WCSchemaType.Project, the job defaults are rebuilt from the current section, lateral and node templates, and flow direction becomes numeric. So the meta database accessors used here, MetaDatabase on the user database and GlobalMetaDatabase on the environment, should already exist. I'll still verify that they are initialised by the time a project is opened.

For tests, I'd pin down four cases. A contractor reference that exists in the project's meta database should set contractorAssigned and copy nothing. A missing one should be copied from the global meta database when present there, and should leave the project alone when absent. With no default PK, the first participant of the project's meta database should be saved. For the pairs, inspections with a null catalog or template should be excluded, duplicates within a table should collapse, and a pair shared across SECINSP and NODINSP should still be processed exactly once.